The tournament event code no longer compiles against the current APIs it calls, which blocks the build for everything that depends on it. The failures are in the end-of-tournament reward flow, the "tournament has ended" helper message, the tutorial scene that opens the tournament diagram, and the badge reveal. The calls should build again while doing exactly what they do today: the same bonuses generated and granted once, the same analytics event, the same dialogs and badge behaviour. Neither players nor analytics should notice any difference.

Several call sites in Tournament are out of step with the signatures they call. Reward bonuses are built with GetRewardForRank(...).GenerateBonuses(isFake: false, withCluster: true), and the same pattern appears both in the claim path and in the state transition to RewardPending. The end-of-tournament MapHelperMessage passes button2Text: null next to samSkin. The tutorial's AccentAreaHitCallback calls map.OnDialogClosed and map.OnDialogShown directly and closes with scene.Close(force: false). The badge step calls TryShowBadgeTask(badge, force: false). The RewardPending transition reports analytics through bonuses.FireEventCollectChestBonus(...) as if it were an extension on the bonuses.

The cause is probably that these named arguments and the extension no longer match what the callees declare. The parameter names are likely different or missing now. button2Text is probably not a parameter of MapHelperMessage any more, since a sibling tournament file builds the same message with only the samSkin/samAnimation names. FireEventCollectChestBonus probably lives as a static on DataTracking that takes the bonuses as its first argument. For the map, OnDialogClosed/OnDialogShown are probably reachable only through IMapInternals, or resolve ambiguously on the concrete map type. The file already imports IMapInternals statically, and elsewhere uses mapInternals.OnDialogClosed directly. GameScreen also needs disambiguating here: an alias to Match.ScreensAndDialogs.GameScreen, the same alias a sibling tournament file adds.

The fix is deliberately minimal. Positional arguments replace the named ones, in the same order and with the same values (false, true for isFake/withCluster, false for force). button2Text is dropped, because null was its default anyway and samSkin stays named. The analytics call moves to DataTracking.FireEventCollectChestBonus(bonuses, ...) with every other argument unchanged. The map is cast explicitly to IMapInternals for the two dialog hooks. I could change the callees instead, restoring the old parameter names or adding an extension wrapper. But other files are already being brought in line with the new signatures, and a shim would just hide the mismatch, so adapting the call sites is the consistent choice.

The part that needs care is ordering and single granting. In the RewardPending branch, bonuses.Apply(null) must still run exactly once, before the analytics event. The claim path regenerates bonuses from GetPlayerRank(Progress!) and the league before UpdateLeague, so it must keep matching the bonuses that were granted. The positional booleans have to keep the isFake-then-withCluster order. Swapping them would silently produce fake or unclustered rewards while still compiling. I'll check the GenerateBonuses signature to confirm that order. In the tutorial callback, the dialog hooks must still be wired before the scene closes, and the close must stay non-forced.

A test should pin down that finishing a tournament at an eligible rank moves the state to RewardPending. It should also check that the bonuses are applied once, with isFake false and clustering on, and that the collect-chest analytics event fires once with DataTrackingEventName. Beyond that, the claim dialog's box type should still follow LocalRank. The ended message should show with the QuestionMark skin and one button. Tapping the tutorial's accent area should open TournamentDiagram and register it with the map's dialog tracking.